The signature and locals of the private main-axis drawing routine are misleading. The two layout parameters are named "top" and "left", yet each picks between two sides: Bottom/Top for the bay numbering and Right/Left for the depth numbering. The boolean is called "include partition", but it is only forwarded to the floor-line drawing, where it probably means a steel structure. The cumulative X positions list is also misspelled. Please give these clear, accurate names and update the doc comments to match. The drawn output must not change.

DrawMainAxis takes widths and depths, builds a running-total list of X positions starting at 0, and draws the vertical axis lines and the title from that list. It forwards the boolean to MakeFloorLines. It then builds the horizontal dimension/bubble block and the vertical one. Where those go depends on two string parameters. A null or empty first string becomes "Bottom", and "Bottom" or "Top" puts the chain and bubbles below or above the grid. A null or empty second string becomes "Right", and "Right" or "Left" chooses the side for the depth annotations.

The names work against this. top_DividerLayout reads as though it only controls the top edge. It actually chooses between bottom and top for the width (bay) numbering. left_DividerLayout has the same problem for right versus left on the depth numbering. isIncludePatition is misspelled, and inside this method it does nothing except pass through to MakeFloorLines. I should check the callee's parameter to confirm it really means a steel structure before I call it isSteel. The local widsthsPoints is a plain typo, and the comments repeat that typo when they refer to it.

The fix is a rename only. The parameters become isSteel, wDirection and hDirection. The doc comments say the first direction is the bay numbering side (Bottom/Top) and the second is the depth numbering side (Right/Left). The local becomes widthPoints, and every comment that mentions it is updated too. I could have turned the strings into an enum, since the values are a small closed set. That would change the contract for every caller and touch more than this file, so I am keeping the strings. The default-to-"Bottom" and default-to-"Right" handling stays exactly as it is.

The edge cases stay as they are, and that is the intent. No widths still gives a single axis and a single bubble at 0. A direction string outside the recognised values still matches no branch, so dimX stays mainAxis, and dimY falls back the same way. The integer-halving of the title position is unchanged. Because the method is private, the callers are in this class. Positional calls compile unchanged. I still need to look for any call that uses named arguments such as top_DividerLayout: or isIncludePatition:. Those would break and need the new names. I should also search the rest of the file for leftover uses of the old local name, for example in the depth section, so the build stays clean.

Nothing outside the method should see a difference. The method still returns the same block names, and the geometry offsets (2700, 1700, 1250, 2500 and the bubble positions) keep their values.

A test should call the routine with a fixed set of widths and depths. It should run every direction combination: null, empty, "Bottom" and "Top" for the first, and null, empty, "Right" and "Left" for the second. It should then check that the returned block names and the dimension endpoints are the same as before the rename. For example, widths 3600 and 4200 should give axes at 0, 3600 and 7800, and the overall dimension should span 0 to 7800. With no widths there should be one axis. One more case should pass true and false for the steel flag and confirm that MakeFloorLines receives it unchanged.